The battle round tests do not run on the game's real encounter. Their shared setup fills in the party's HP and places by hand, loads an empty monster table, builds one monster and its scene character itself, and clears that character in every test's cleanup. The intimidate test also rewrites the threat table so that every monster flees. So these tests never check the real encounter on the wolf's tile or the shipped threat rates. There is also no test for a party smaller than four, or for how a member who falls in the round appears in the top menu's tabs.

Right now EncounterWithTheBattleScene walks onto the encounter tile with the defaults and lets the encounter frame run. It then calls BuildScene, which sets up its own party. After that it writes group_list_id and hp[0] = 20 by hand for four members. It loads a CMonsterParam from an empty BytePtr, makes a monster from param.GetArrayData(2) with MakeCharaInfoForMonster, and hangs a CCharacter2 on scene id 44. Each test then has to call DeleteChara(44) in its finally. None of this is what the walk's encounter actually builds, so the round tests check a roster that the game never makes.

The encounter path can now build the roster itself. The map's battle data is loaded when the main loop starts, and tile 101 holds a single wolf, with its monster data and its character in the scene. The heroes also carry their save level into sts_param.level. So the helper should take the party size and level, pass them to WalkOnEncounterTile(n, 101, level), and read the monster back from GetAliveMonsters() with Assert.Single. It should also assert that the scene holds a character under mon.scene_id, because the name plates depend on it. BuildScene has to stop calling its own Party(), or it would replace the walk's party of n at that level. So I give it a flag to skip that step, and call it with reset false and party false.

Once the hand-built monster is gone, the DeleteChara(44) calls in the finally blocks have nothing left to clear. The encounter's character should go away through BattleJobsTests.Clear and TearDown. I still need to check that teardown really releases it, so that one test's wolf does not leak into the next test.

For intimidate, I could keep patching aThreatRate to force runaway = 100. But then the test would still not exercise the shipped table. Going by the shipped rates, a party five levels above the tile's level scares the tile's monsters off. So a single member at level 6 on a tile of level 1 should make the wolf flee with no patching at all. The asserts stay as they are: the battle ends, the field scene comes back, and the money does not change.

The new case is a party of two, where the empty slots have no tactics. I give the wolf power[1] = 999 and set every hero's hp[1] to 1, so that one blow fells whichever member it hits. I set member 0 to guard under MeireiSasero, start the battle, and run about 20 frames so the round finishes and the next turn's top menu comes up. Which member the wolf targets is not fixed. So the test finds the fallen one by checking unit 1000's HP, and otherwise takes unit 1001. It then pins down several things. The battle is still in progress. The fallen member's status tab child is active and shows "_statusWindow_Dead". Its HP tab label, textList[2], reads "0". The other member's label still reads "1".

The existing encounter roster test in BattleJobsTests should also drop its hand-made encounter group and party. Instead it should walk with two members and assert the wolf's chr file and its scene character. That way both test files agree on what tile 101 produces.